The query runner does not work on Mono against a Samba domain, and it has two logic faults that show up everywhere. On Mono every query fails at once, even when deleted objects are not wanted. Some generated LDAP filters contain a negation that stricter LDAP clients will not parse. The check for whether a query needs a global catalog server gives the opposite answer. Ordinary queries, parameterised queries and deleted-object searches should all run correctly on both .NET and Mono. This lets the library be tested end to end against a real Samba domain.

Run sets `Dirsearch.Tombstone = _Deleted` on every query. It then reads `Dirsearch.Tombstone` back when it builds the object-type part of the filter through `Query.GetFilterFromType`. Mono's DirectorySearcher has no Tombstone property. The JIT compiles the whole method on its first call, so any mention of that member makes all of Run fail, not just the line that sets it. I am moving the assignment into a small shared helper that only sets it to True. Run calls the helper only when `_Deleted` is true, and it passes `_Deleted` straight to `GetFilterFromType` instead of reading the property back. Assigning False was redundant anyway, because a new searcher does not search tombstones. With this, normal queries work on Mono. A deleted-object search there will still fail, but only that path is affected. I am not wrapping the assignment in a Try inside Run, because the failure happens before any line of Run executes.

The filter problem comes from parameter handling that emits negations in the form "(!attr=value)". Lenient parsers accept this, but the standard grammar requires the negated item to be a parenthesised filter. I am normalising the finished string just before it is assigned to `Dirsearch.Filter`. A regex turns "(!" followed by anything other than "(" and containing no parentheses, up to the next ")", into "(!(…))". Negations that are already in standard form are left alone because of the lookahead. Values cannot contain raw parentheses, since LDAP escapes those as \28 and \29, so the paren-free match is safe. I am fixing this in one place rather than tracking down each branch that builds a negation. The debug log line reads `Dirsearch.Filter`, so it will show the corrected text.

The global catalog check loops over the query parameters and the included attributes. It returns True when an item does NOT have RequiresGC set, which is inverted. That sends almost every query to a GC and keeps GC-only queries away from one. Dropping the `Not` in both loops fixes it. I should probably check whether any caller was compensating for the old inversion.

For tests I have the Samba domain harness. A plain all-users query should finish with no ErrorUpdate under Mono. The Surname BeginsWith plus DisabledUserComputer Equals False query should probably exercise a negation and return exactly Alice Smith and Bob Smithers. The last-logon query should report querying each domain controller for non-replicated attributes. A unit check on the regex rewrite, covering both already-standard and short-form negations, would also help.